The encryption and decryption helpers in the WrenchUtility namespace are hard to read. The crypto transform each one builds is held in a variable called oPassword, although it is an encryptor or a decryptor, not a password. That invites confusion next to the real vsPassword and vsEncyptionKey parameters. The methods also go through throwaway temporaries before assigning the output, and one routine allocates its 16-byte result array twice. Please tidy these four routines and the byte helper so the code says what it does. Nothing observable may change: same ciphertext, same plaintext, same error handling.

There are two encrypt routines, one keyed by vsEncyptionKey and one by vsPassword, and two matching decrypt routines. Each builds a PasswordDeriveBytes from the key and a salt. It asks myRijndael for a transform using secretKey.GetBytes(32) as the key and secretKey.GetBytes(16) as the IV. It wraps a MemoryStream in a CryptoStream and then converts the result. The encrypt side writes, calls FlushFinalBlock and Base64-encodes the bytes. The decrypt side reads, decodes as Unicode and trims trailing '\0' characters. In all four, the ICryptoTransform is named oPassword.

The naming is the main complaint. A reader scanning a method that also takes vsPassword sees "oPassword" passed into CryptoStream and reasonably wonders whether a raw password is being handed to the stream. The comment just above already says "Create a encryptor" or "Create a decryptor", so the name contradicts the comment. I'll rename it to oEncryptor in the two CreateEncryptor methods and oDecryptor in the two CreateDecryptor methods. Each rename also changes the CryptoStream constructor call that uses it. This is a purely local rename; the variable never leaves its method, so nothing outside needs to change.

The second cleanup is the sTemp pattern. Every routine computes the string into sTemp and then does rsOut = sTemp. Assigning the expression straight to rsOut is equivalent. The decrypt side keeps the same Unicode.GetString(oDecrypted, 0, iBytesDecrypted).TrimEnd('\0') call, and the comment about zero padding stays above it. The assignment still sits inside the try, so an exception from ToBase64String or GetString is still caught by the same catch block, just as before. I considered pulling the four near-identical bodies into one shared helper, since the code clearly suggests it. But that widens the change into restructuring and makes it harder to confirm equivalence by reading. Renames and inlining can be checked at a glance, so I'm keeping this pass small.

In the byte helper, oResult is declared as new byte[16] and then immediately reassigned to a fresh new System.Byte[16]. The second allocation discards an identical zeroed array, so dropping it changes nothing. The Length = vsIn.Length line and the Length > 16 branch that follow stay as they are.

On edge cases, none of these edits touch what is computed. Order of the GetBytes calls matters, because PasswordDeriveBytes returns successive bytes, so the 32-byte key must still be taken before the 16-byte IV. I'm leaving those expressions exactly in place. The stream close order, oMS.Close() then oCS.Close(), is also left alone; changing it isn't the aim here. I should probably grep for any other method in the file that still uses an oPassword transform name so the naming is consistent. That is a check, not an assumption.

For tests, what needs pinning is equivalence. A round-trip through each encrypt/decrypt pair with a fixed key and input should return the original string. A known input with a fixed key should yield the same Base64 output as before the edit, captured now as a fixture. Inputs whose length isn't a block multiple are worth including, to exercise the zero-trim path on decrypt. For the byte helper, inputs shorter than, equal to and longer than 16 characters should give the same 16-byte arrays as today.